The plant jumper enemy's targeting code is hard to follow because its local names mislead. In the in-zone attack, the value called `playerZon` is actually the plant's offset from the zone center, and `dis` is the player's offset. The comment has to explain this. Names like `tempVal`, `tempPlayerPosition` and `tempDiss` say nothing about what they hold. Anyone tuning how the plant picks its landing spot has to decode them first. The names should say what each value means, in this script and in its sibling temp variant, and behaviour must stay exactly the same.

Right now `AttackInZone` in `EnemyPlantJumper` computes two offsets from `zones[currentZone].centerPoint`. `dis` is the center minus the player's x, and `playerZon` is the center minus the plant's own x. That is the reverse of what the names suggest, and a comment is there only to warn about it. The loop then builds `tempPlayerPosition`, which is the plant offset shifted by `zones[i].zone_attackLength*neighbourhood`, so it is really where the plant would land. It also builds `tempDiss`, which is that landing spot's distance to the player. In the jump-selection method, `tempVal` is simply `attackZone - currentZone`, and its sign picks the right or left path. I plan to rename these to `playerOffset`, `plantOffset`, `landingOffset`, `distToPlayer` and `zoneDelta`, and rewrite the comment so it stops apologising for the names.

This is a pure rename, so every comparison has to keep its exact form. The side test stays `plantOffset - playerOffset <= 0.0f`. The bound stays a strict `<` against `zones[currentZone].zone_attackLength`. The minimum search stays strict `< minDis`, starting from 100.0f, which means ties still go to the first `i` found. I am not changing the loop, which reads `zones[i].zone_attackLength` while bounding against `zones[currentZone]`. That mixing looks worth a separate look, but changing it would alter behaviour, and this work should not.

While I'm in the file, I'll change the landing callback assignment from `new tk2dAnimatedSprite.AnimationCompleteDelegate(IsCompleteLanding)` to plain method-group assignment. The compiler builds the same delegate, so nothing changes at runtime, and it just reads more cleanly. I considered pulling the offset math into a shared helper for both scripts. But the temp variant measures from `rightPath[0]` and uses `zoneSize`, so that would mean reconciling two different designs. Renaming each one in place is the smaller, safer step.

`EnemyPlantJumperTemp` has the same confusing names, so I rename it the same way to keep the two readable side by side. I'll also grep for any other uses of these locals, though since they are locals, nothing outside the two methods should depend on them. If there is a test, it should fix the chosen `whatZone` and the left/right path choice for a few player and plant positions, including a tie and a player outside the attack length. It should also check that the landing callback still starts the next wait. Those results should match before and after.